The shared button-bar control used by the inspection and hazardous-substance forms now exposes its buttons under one set of names: btnOK, btnCancel and btnClose. This form still refers to the buttons by older names, so it no longer builds against the control. It needs to use the current names while keeping three behaviours: Esc still cancels, validation can still be skipped, and the save prompt still works.

This form touches the button bar in three places. During setup it assigns ButtonBar.CancelButton to the form's CancelButton, so Esc closes the dialog. The interval validation handler exits early when ButtonBar.CancelButton has focus, which lets the user cancel with an invalid number still in the box. When the user switches records with unsaved changes, the code checks ButtonBar.SaveButton.Enabled and only then asks whether to save. Other forms that use the same control now call it btnOK, btnCancel and btnClose. So I will map CancelButton to btnCancel and SaveButton to btnOK. I won't keep aliases on the control, because every caller is being moved to one naming scheme.

The meaning has to stay exactly the same. The cancel mapping must still point at the button that triggers the cancel path. btnOK must be the button whose Enabled state says whether saving is possible, otherwise the "save changes?" question would show up at the wrong times. Any other form still using the old names will probably need the same update. A test should check that Esc cancels, that focusing cancel skips the interval message, and that the save prompt appears only when OK is enabled.